The mouse-up handler on the search field's suggestion popup is called `s_onclick`. That name does not say what it handles, and it does not match the handler naming style used elsewhere. It should be renamed so readers can tell it is the popup click handler, without any change in behaviour.

When `SearchField.Popup` is not null, the view model sets `PopupPresent` and subscribes `s_onclick` to the popup's `PreviewMouseLeftButtonUp`. The handler compares `CurrentQuery` with `SearchField.Text`. According to its doc comment, it runs the query only when the box text differs from what was typed, for example after a suggestion replaced it. The logic is fine. The trouble is the name: `s_onclick` hides that it belongs to the popup and reads more like a static field prefix than an event handler. I'll rename it to `popup_OnClick` so it follows the usual source_Event handler pattern.

This is a rename only. The subscription line and the method definition have to change together, or the code will not compile. I should also search the project for any other reference to `s_onclick`, such as an unsubscribe or a XAML hookup, and update it as well. There is no behaviour to test beyond the build succeeding. Any existing test that clicks a popup suggestion and checks that the query reruns should still pass unchanged.